Several identifiers across the codebase are misspelled or inconsistently cased. Examples are the optionsDialogtype parameter in OptionsDialogFactory, the "Analize" input methods, floorTextureid and spawnedDigingSpot. They should be spelled correctly in consistent camelCase so the code reads cleanly and is easier to search, with no change in behavior.

In OptionsDialogFactory, SetOptionsDialogListener takes a string parameter named optionsDialogtype. It compares that string against "FURNITURE_ITEM_OPTIONS_DIALOG" and "USABLE_ITEM_OPTIONS_DIALOG" to decide which buttons to rewire. The lowercase "t" breaks the camelCase convention used elsewhere, so I'll rename it to optionsDialogType and update both comparisons. The parameter is local to a private method, so no callers are affected. The string literals and the listener logic stay exactly as they are.

The same cleanup goes into the other files. AnalizeInputForAndroid becomes AnalyzeInputForAndroid in the three input modes, updating each call in UpdateMode. HouseManager gets floorTextureId, MoveFurnitureMode gets relativeYTouchPosition, and SpawnHandler gets spawnedDiggingSpot. Each is private or a parameter name, so nothing outside the file should break. Still, I'll grep for stray references. I'm leaving SetHouseFloorTExtureId alone, because renaming it would touch another class's public API. No new tests are needed. A compile check and a quick check that dialog buttons and input still respond should be enough.